Several test classes in the mall test suite each define their own small private helpers for the same jobs. One reads a list view's rows as typed items, another walks an element's logical children, and others open a page, type into an entry or get the home page. The copies differ slightly, for example `ToList` over a cast versus `OfType` filtering, and new test files keep adding more. The tests should use one shared set of these UI helpers so they behave the same everywhere and each new test file stops repeating them.

In this red-envelope area test class there is a private static `Items<T>(Page, string)`. It finds the named `ListView` through `MallApp.Find`, casts its `ItemsSource` to `IEnumerable<T>`, falls back to an empty list when the source is null, and materialises the result with `ToList`. It is used in `OpenFirstProduct`, in `Settle`, in the paging test that checks 9 rows and then `(products + 1) / 2` rows, and in the cart-deletion test. Other test classes carry their own versions of the same idea. One has a `Rows<T>(ListView)` that uses `OfType<T>` over `IEnumerable<object>`, and two separately define a recursive walk over `IElementController.LogicalChildren`.

The duplication exists because `MallApp` offered `Find`, `Tap`, `OnMain`, `Front` and `LogIn` but none of these helpers, so each file built what it needed on top of those. I plan to move the shared pieces onto `MallApp`: reading items, walking descendants, opening a page, typing into an entry, and getting the home page. Each test class then calls those instead of its local copy. Here that means deleting `Items<T>` and calling `MallApp.Items<T>(page, list)` at every use. The class keeps `RowTaps`, because it is specific to how this file realises a row's tappable views.

I considered keeping the local helpers as thin wrappers that forward to `MallApp`, but that just leaves aliases, as the old `Find<T>` wrapper in another class already shows. Calling the shared helper directly at each site is clearer. One question is which semantics the shared `Items<T>` keeps. The version here casts the whole source and would throw if the items are not all `T`, while `Rows<T>` silently filters. For these call sites the sources are homogeneous `Product` and `HongBaoCart` lists, so either works, but I need to keep the null-source fallback to an empty list. The paging test and the deletion test both count rows after the source may have been replaced.

Beyond this file, the distribution tests lose `Open`, `Inside` and `Enter` in favour of `MallApp.Open`, `MallApp.Descendants` and `MallApp.Type`. The VIP tests lose `Find`, `Descendants`, `ButtonNamed`, `Click`, `Rows` and `ShowRow`, and reach the home page through `MallApp.Home()`. The new orders test class still defines its own `Descendants` and `Click`, which probably should also point at the shared ones eventually. The unused `System.Collections.Generic` import goes where nothing needs it any more.

No behaviour of the app changes, so the existing tests are the check. The 9-row first page, the `(products + 1) / 2` count after three appearances with `img_Noshop` visible, the two-line cart dropping to one after deleting the tableware line, and settling every cart line should all still hold with the shared helper in place.